The wizard's validation dialogs in this file pass `MessageBoxComponent.DialogType.Stop` to `MsgBox.Show`. These are the E-2521, E-2522 and E-2523 messages: an empty restriction value, a count that is not positive, and a value that is not a number. Across the schema composer, the message-box component's dialog types now use one naming set (`Error`, `Warning`, `Information`), and callers elsewhere are moving to it. This file should show these validation failures with the same error dialog type as the rest of the application, so the project builds against that naming and the messages look consistent.

Right now this wizard reports three validation failures through `MsgBox.Show` with `DialogType.Stop` and the title "Error". The first is an empty `RestrictionValue` (E-2521). The second is a parsed integer that is `<= 0` (E-2522). The third is a parse exception (E-2523), which appears in two catch blocks. In each case the method marks the check as failed, either `isCheck` or `retVal`, and selects the offending tree node. Other callers in the composer are moving from older names such as `DialogType.ERROR`, `DialogErrorType`, `Info` and `DialogInfoType` to `Error`, `Warning` and `Information`. `Stop` does not fit that set, so it probably either no longer exists or is being phased out.

The fix is to use `DialogType.Error` at all four call sites. The message key, title, modality flag and `MessageBoxButtons.OK` stay exactly as they are, and so does the control flow. `Warning` is the wrong choice because these are hard failures that block the wizard. `Error` matches what the "Error" title already says and what the Impl classes now pass. I am not adding a new constant or an alias for `Stop`; the goal is a single naming set, not two.

The rest of the project still needs a search for any remaining `DialogType.Stop` or old-style names, because any leftovers would fail to compile if the enum member is gone. No behaviour changes apart from the icon or styling that the error type brings. A test should confirm three things: invalid input (empty, zero or negative, non-numeric) still returns the failure flag, the matching node is still selected, and the project compiles with no references to the retired names.